The analog temperature linkable has no public way to be built with its slope, offset, alarm bounds, raw-bounds flag, sensor id and raw value entry. Equipment code needs to create temperature sensors directly, named under the temperature sensors group as "Temperature X" by id.

The class holds private fields for slope, offset, minBeforeAlarm, maxBeforeAlarm, minMaxOnRaw, id and rawValue. The alarm check compares against the bounds in raw units or in degrees Celsius depending on minMaxOnRaw, and the comparisons are strict. What is missing is a public constructor that fills these fields. So I am adding one that takes each value in order and passes CStr.Sensact.TemperatureSensors as the group to the base. The subgroup is StrPtrWithParams.New(CStr.Sensact.TemperatureX, id), which matches how the digital input, relay and other linkables get their names. I mark it NoInlining, as those sibling constructors are.

The doc comment must say that the temperature is rawValue * slope - offset. It must also say that the bounds are raw values when minMaxOnRaw is set, so callers do not mix up units. A test should build a sensor with known values and check the computed temperature. It should also check the alarm on each side of a bound, including that a value equal to a bound raises no alarm, in both raw and Celsius modes.